On the check-and-clearing screen, the cancel-clearing command is in the wrong menu. It sits on the right-click menu with the clearing-request commands (2801 and 2801_A), next to the items that start a clearing. Right-clicking the grid of existing clearing records, where a user picks the clearing to undo, offers nothing. It should be the other way round. Cancel clearing should appear when right-clicking the clearing-data grid and act on the row selected there. The clearing-request menu should keep only its request items. This lets a clearing be reversed from the record it concerns and keeps it apart from the requests.

Today the designer builds one ContextMenuStrip, cmsClearing, with three items: tmsClearing_2, tms_Clearing2801A and tsmCancleClearing. It also hooks cmsClearing_Opening to that menu. dgvClearingData, which lists clearing records, has no ContextMenuStrip of its own. So cancelling a clearing is only reachable from the menu meant for starting one, and the row it acts on is not obviously the clearing the user means.

I'll give dgvClearingData its own menu, cmsClearingData, created with this.components like the other strip. I'll move tsmCancleClearing into it, assign it as the grid's ContextMenuStrip and declare the field next to the others. A ToolStripItem can have only one owner, so the item has to leave cmsClearing's AddRange rather than appear in both. I considered keeping the single menu and hiding the cancel item in cmsClearing_Opening depending on the grid. I rejected that because a dedicated menu per grid is simpler and matches how the form is laid out. The item keeps its name, text and click handler, so only the menu it belongs to changes.

Some things still need a look. cmsClearing_Opening may touch tsmCancleClearing, for example its Enabled or Visible state. After the move that logic would fire for the wrong menu, and it may need an Opening handler on the new strip instead. The cancel click handler probably reads the current row. I should check that it reads dgvClearingData and copes when the grid is empty or has no current row. Otherwise right-clicking an empty grid and choosing cancel could throw.

A test should open the screen, query the clearing tab and make a clearing record the current row of dgvClearingData. It should then click the item named tsmCancleClearing on that grid's ContextMenuStrip, looked up by name. It should check that the cancel request goes out for that record and that the expected message box appears. It is also worth asserting that the clearing-request menu no longer contains the cancel item.